Several gameplay scripts spell out unit and zero vectors by hand, for example new Vector3(0, 1, 0) for a tip offset and new Vector3(0, 0, 0) for a reset. This is noisy and hides intent. The wanted outcome is the same behaviour, written with Unity's named vector constants so the code reads more clearly.

In FogToy_PrepareGift, the Tips_Touch click hint is placed one unit above a position. In Start and when a move finishes, that offset is written as new Vector3(0, 1, 0), and for the Vector2 targetPos it is new Vector2(0, 1). Each of these equals Vector3.up or Vector2.up. Using the named constants says "one unit up" directly and avoids building a new vector literal at each call. I am not switching everything to a shared offset field, because that would change the shape of the code more than this cleanup needs. Types stay the same: the Vector2 sum remains Vector2, so the ShowClick call resolves the same way.

The same pattern appears elsewhere, so I apply it consistently. Component_PrepareGift gets Vector3.up. Item_LookAfterBaby and Manager_Parkour get Vector3.zero. ProtectRing_Parkour's localPosition gets Vector2.zero. Behaviour does not change, so no new tests are needed. A quick play-through should confirm the hint still appears at the same spot and the resets still land at the origin.